The production-file view model reaches its species, product and stem lookups through helpers whose names say nothing true about what they return. One called "stem harvested index" actually supplies a diameter. One called "key type" actually yields a species name. The same lookups also go by different names in neighbouring view-model files. I want every call site to use one clearly named set of lookups that say what they return, so readers stop misreading the diameter logic and species handling. Parsed output must stay as it is now.

Today this view model names the species on each stem through GetSpeciesGroupKeyType and resolves a log's product with GetProductGradeLogHarvestedProductionType. In the stump-diameter block it calls GetStemHarvestedIndex twice on stem[0].SpeciesGroupKey: once to test for non-zero, once as startDiameter, which it compares against sdx[1]. With CombineKeys on, it passes GetSpeciesGroupUserId into Add_v4p1ByUserId. The comment around that block already talks about DBH, and the code names the value startDiameter, so the helper's name contradicts its own use. The neighbouring files are moving to the retrieve… family (retrieveSpeciesGroupNameGivenID, retrieveSpeciesGroupUserIdGivenID and others), so this file should use the same names.

I point each call site at the matching lookup: retrieveSpeciesGroupNameGivenID, retreiveProductGivenProductKey, GetDBH and retrieveSpeciesGroupUserIdGivenID. I keep the arguments and the surrounding control flow exactly as they are. I could fold the two diameter calls into one local, but I leave that alone so this stays a pure call-site change. I still need to confirm that each new lookup returns the same type and value as the old one, including null for an unknown product key, because the code after the product lookup depends on the null check and the type test against ClassifiedProductDefinitionMachineHarvestedProductionType.

A test should fix the following behaviour. The species name assigned to sp.SpecieName. The product description for both a known and an unknown ProductKey. The DBH insertion from the code comment, where sdx {0, 430, 800} with position 130 and DBH 250 becomes {0, 130, 430, 800}. A zero diameter, which must skip the insertion. The user id passed to Add_v4p1ByUserId when CombineKeys is on.